Logging in the loader is off unless something switches it on, so failures leave no trace in the log by default. Logging should be on from the start, and the log file should be named exactly "loader.log" so its name matches the documented lowercase spelling everywhere.

Right now `lLog` in `Tool` has no initializer, so it starts as false. The write path is probably gated on that flag, which means nothing reaches the log file unless some other code sets it first. Giving the field a default of true is simpler than adding a setting that callers must remember to turn on. `lError` and `lUpdate` stay as they are. The write itself opens the file with `FileMode.Append`, writes one line and closes it. That is why entries already written survive the final Kill, and I keep that behaviour.

The file name is "loader.Log". The comment excuses this because Windows ignores case, but on a case-sensitive filesystem that is a different file from "loader.log". I'll spell it lowercase and drop the part of the comment about case. Anything else that reads or mentions the log name still needs a check for the same spelling.

A test should confirm that, with no setup, a log call creates or appends to exactly "loader.log". It should also check that a second call appends rather than overwrites.